In the Medicare eligibility code, the lookup of PB33 from a patient's active primary or secondary insurance does not work. It runs when Insured1 or Insured2 is False, in both the per-patient branch and the fallback branch. Each of the four queries joins INSURDETAILS on a CLAIMS column, but the query selects from PATIENT2 and never brings in CLAIMS. The database rejects or mishandles the statement, so the insurance's PB33 setting is never read. The lookup should return the distinct PB33 values of each listed patient's active insurance of the right type.

Each of these four queries starts from PATIENT2 and filters with "where PATIENT2.ID in (sProvIds)". It left-joins INSURDETAILS as PINS (for Primary) or SINS (for Secondary), keeping only rows with ISACTIVE set, and then joins INSUR to read PB33. The join condition compares CLAIMS.IDPATIENT to the insurance detail's IDPATIENT. No CLAIMS table appears anywhere in the statement, so the reference cannot resolve. The same mistake is repeated in all four places, which suggests the text was copied from a claim-based query. The name sProvIds is unclear, but in this statement it holds values that are compared with PATIENT2.ID, so they are patient IDs here.

The fix is to key the join on the table that is actually in the FROM clause: PATIENT2.ID = PINS.IDPATIENT, and the same for SINS. I could instead add CLAIMS to the FROM clause and keep the old condition. That would add nothing, because the filter is already on patient IDs. It would also repeat each patient once per claim, which the DISTINCT would then have to hide, and it would return nothing for patients who have no claims. Joining straight from PATIENT2 matches what the query is asking for.

I leave everything else in these statements as it is: the INSTYPE values 'Primary' and 'Secondary', the ISACTIVE test, the inner join to INSUR, and the string-built IN list. These statements have no GROUP BY or aggregate, so the fix does not depend on how the database handles grouped columns. The four copies have to change together. If only some are fixed, the primary and secondary paths, or the two branches, would give different answers for the same patient. I should also search the rest of the project for other queries that pair "from PATIENT2" with a CLAIMS.IDPATIENT join condition.

A test should create a patient with an active Primary INSURDETAILS row that points to an INSUR row with a known PB33 value, then check that the primary lookup returns exactly that value. A second test should do the same for a Secondary row. Two more cases are worth pinning down: an inactive detail row, and a detail row of the other type, should both leave the value out. Both branches should be exercised, along with an IN list that holds several patients.